The element extension helpers are hard to read. One local has a vague name: `inner` holds a category id. The location helpers go through a pointless `(object)` cast before the `as` conversion. The wanted cleanup leaves behavior unchanged but makes the code clearer and easier to maintain.

In the category-id helper, the category's `ElementId` sits in a local called `inner`. The name says nothing about what it holds. I'll rename it `categoryId`. Everything else stays the same: the method returns -1 when the category or its id is null, and otherwise returns `IntegerValue`. `LocationCurve` and `LocationPoint` cast `element?.Location` to `object` before applying `as LocationCurve` or `as LocationPoint`. That cast adds nothing, because `as` already works straight from the `Location` reference. The null-conditional chain still yields null when the element is null, when the location is null, or when the location is the other kind.

This is pure cleanup, so I'm not adding null guards or changing any return value. The same kind of renaming runs through the neighbouring helper files. A test should check three things: the helpers still return null for a null element, null for a mismatched location type, and -1 when there is no category.